Every message box in this form forces itself on top with the same bare cast, (MessageBoxOptions)0x40000. The flag is repeated across the save prompts, pagination and DTS confirmations, the refresh notice and the error alerts. Nothing explains what the number means, and the enum has no documented member for it. Readers cannot tell why the dialogs behave this way, and a typo in any one copy would silently change that dialog. I want one clearly named value for the flag, used at every call, with every dialog looking and acting exactly as it does today.

Every MessageBox.Show call in this form uses the six-argument overload and passes (MessageBoxOptions)0x40000 as the options argument. That includes the "Do you want to save the changes you made?" prompts in both grid-refresh paths and in form closing. It also covers the pagination instruction and DTS confirmation prompts, the "Datasource was successfully refreshed." notice, the DTS constraint and post-message boxes, and the error reports. The buttons, icon (MessageBoxIcon.None) and default button (Button1) differ very little between calls. Besides the icon and default button, all of them also share exactly that unexplained literal.

The value is probably the Win32 top-most flag. MessageBoxOptions has no member with that value, which is why it is cast rather than named. The trouble is legibility and duplication, not behaviour. A reader sees a hex number forced into an enum and has to guess whether it is deliberate. Anyone adding a new prompt has to copy it exactly. If someone mistypes it, the compiler accepts it without complaint, because any integer casts to the enum.

I will declare the value once under a descriptive name, MessageBoxTopMost, and pass that name wherever the cast appears now. The name carries the intent and the single definition carries the number. I considered a wrapper method around MessageBox.Show, since the other arguments repeat so much. But the calls differ in button sets, and some use the DialogResult while others ignore it. A wrapper would either grow its own overloads or hide those differences, and it changes far more than the readability problem calls for. Naming the constant keeps every call site readable as a normal MessageBox.Show and leaves each dialog's buttons and result handling untouched.

The new name must hold exactly 0x40000, typed as MessageBoxOptions, so each call compiles against the same overload and passes the same bits. A const of the enum type initialised from the cast is allowed, so it can be a compile-time constant and not a runtime field. I still need to decide where it lives. If other forms or controls in the project use the same literal, a shared location makes more sense than a private member of this class. I need to look at whether they do, and at whether the other files changing alongside this one already introduce it. If it ends up outside this class, every reference here has to resolve to it without ambiguity.

For edge cases, the result checks stay as they are. The pagination and DTS prompts still go on only on DialogResult.Yes, and the closing prompts still branch on Yes to Save() and on Cancel. The message and caption texts, including the one built from this.Text.Trim(), are not touched. I also want to catch any call in this file that passes the literal in a different form or that I miss. Leaving even one behind would defeat the purpose, so I will search for 0x40000 after the edit.

A test should pin the value: MessageBoxTopMost cast to int must equal 0x40000, so a later edit to the definition fails loudly rather than quietly changing every dialog. Beyond that, a source-level check that the raw cast no longer appears in this form is cheap and guards against new code copying the old pattern. The dialogs cannot easily be unit-tested interactively. A quick manual pass should still confirm that the save prompt on closing and the refresh notice still appear above other windows as before.